The shared report type enumeration, the permissions category constants, the Connect As dialog and the main window have been renamed in the common code. The permissions report module still uses the old names, so the project no longer builds. The module needs to build again against the current names and behave exactly as before:

- Collecting a permissions report must resolve the same report database.
- The credentials prompt must still appear when a login is needed.
- The report list must show the same icons.
- Saved reports must still map their template IDs to "Security Permissions" and "Auditing Permissions".

This module builds and collects the object-based permissions report. Before collecting, it sets intReportType to ReportTypeEnum.PermissionsReport. It passes that same member to GetReportDatabaseName and to objPermissionsReport.Collect. When a login is needed, it hands the connection object to the default frmConnectAs instance, shows the dialog, and then sets the instance to Nothing. That way the next prompt starts from a fresh form. The report list view takes its image lists from mdiEVRENO.img16by16. Three places translate between a numeric permissions type and a category name, all using ReportConstants.PermissionsReportType.SecurityPermissions and AuditingPermissions:
- the "Report Template ID" read from the recordset,
- GetPermissionsReportTypeFromCategoryName,
- GetPermissionsReportCategoryNameFromType.

The build fails because those names no longer exist in the shared code. The enum member, the constants type and its members, the Connect As form, and the main form have all been renamed there. The sibling report modules are being brought in line in the same way. They now use ConnectAsForm for the credentials prompt. The AD enumeration and built-in report paths now pass the object report member of the enum. So this is a reference update, not a logic change.

I could add compatibility aliases to the enum and constants with the old names. That would leave this module untouched, but it keeps two names for every value and makes the next reader guess which one is canonical. Every other report module is already moving to the new names, so I will point this file straight at them. I will leave the control flow, SQL handling and error paths as they are.

The risk is in the numeric values, not the names. The Select Case on lngTemplateId compares raw integers that were stored by earlier runs. GetPermissionsReportCategoryNameFromType takes a Short that may also come from persisted data. I therefore need to confirm two things. First, the renamed security and auditing members keep the same underlying values as SecurityPermissions and AuditingPermissions. Second, ReportTypeObjectBasedPermissionsReport keeps the value that PermissionsReport had. If either value moved, existing saved reports would fall into the Case Else branch with an empty category name. GetReportDatabaseName might also resolve a different database file, so previously collected data would seem to disappear. I also have to make sure that setting ConnectAsForm to Nothing still resets the default instance as it did before, so the login-canceled flag logic is unaffected.

Beyond this file, I still need to search the project for any remaining references to frmConnectAs, mdiEVRENO, PermissionsReportType and the old ReportTypeEnum members. That includes designer files and anything that persists or compares these values as strings. I also note that another module's comments still describe intReportType as staying rt_UNDEFINED, which no longer matches its code. I will leave that to whoever owns that module.

Tests should cover four things:
- Both category functions round-trip "Security Permissions" and "Auditing Permissions", in any letter case, and return False for an unknown name or type.
- A report row with an existing stored template ID still gets the correct category.
- GetReportDatabaseName returns the same database name for the permissions report type as before.
- Running the report without stored credentials shows the Connect As dialog, and cancelling it still ends collection cleanly.